Two problems with sections. First, when I pick "Section at point" a couple of metres from a well, the pick lands on the well itself: no new section is built, yet a section window still opens, drawing whatever section was left over from before. It should not open a window. Instead it should tell me in the status bar which well the point is at and that the column is that well's. Second, on the printed section, deep well columns at the vertical 1:100 run below the datum and down into the table. The print should pick a vertical scale at which every page's columns stand whole above the datum.

Today `Section(x, y)` keeps `selName` as a local and throws it away. It walks the triangles of the well network and hands back the layer count at the point, or -1 when the point is in no triangle. `panel7_MouseUp` treats any non-negative count as "a section exists" and builds a `SectionView` from fColonka. But GeolPointDat has a second outcome. Within `distMin` (5 m here) of a well it names that well in `selName`, returns the well's own column and writes no section. In that case the view reads a stale fColonka. The caller cannot tell the two outcomes apart, because the one value that separates them never leaves `Section`.

I'll make `selName` an out parameter of `Section` and initialise it to "". In the mouse-up handler a non-empty name then stops the window from opening and writes "Section: the point is at well …, its column is the well's (k layers)" to panel1. The column itself still lands in `hLayerCol`, so nothing of value is lost. I considered shrinking `distMin` or forcing a section anyway. Either would fight GeolPointDat's own rule, which matches what Archives does. Opening a window for a lone column would need a view that SectionView isn't built for. All but one of the other callers of `Section` in the tests just take `out _`.

The print problem is separate. After the horizontal scale is chosen, `iScaleVer` stays at one value, and CheckPage answers -99 when a page's deepest column runs below that page's datum. I'll try the vertical scales 100, 200, 500 and 1000 in turn. For each one I run CheckPage over every page, stopping at the first page that fails, and keep the first scale at which all pages pass. This mirrors the search over horizontal scales just before it. If even 1:1000 fails, the loop leaves `iScaleVer` at 1000 with `iCnd` non-zero. That is no worse than today, but it is worth knowing. The printing that follows calls CheckPage again for the current page with the chosen scale, so `hLevel` comes from that scale.

For the well pick, the test builds the W1–W2 network and loads the form. It converts (1001.5, 2001.5), about 2 m from W1, to window coordinates through the private scale and origin fields. Then it invokes `SectionPoint_Click` and `panel7_MouseUp` by reflection. A timer watches `Application.OpenForms` for a SectionView and closes it if one shows, so the test asserts that none opened. It also asserts the status text naming W1 with 3 layers, and that `hLayerCol` holds W1's 3.0, 4.5 and 6.5. The existing edge pick a third of the way from W1 should come back with an empty name.

For the print, the Job 4 test keeps its shallow columns and now also measures W2's column line. It should be 5 m at 1:100, about 197 pixels, so I check the range 195–202. Then it rewrites the well file with columns 15 m and 17 m deep. These overflow at 1:100, so the print should settle on 1:200, with lines of about 7.5 and 8.5 cm: 293–300 and 333–340 pixels. To measure reuse the rows found on the first page, so `first` and `last` move out of the first `using`.

The measuring helper looks at a few rows around a column. In each row it takes the longest run of dark pixels, judged by the red channel so that the blue water line crossing the column counts as ink. It ignores rows whose longest run is 50 pixels or less, and keeps the shortest of the rest. The pen is three rows wide, and the picket's grid line lengthens one of those rows, so the shortest run is the column itself.